On the battle result screen, each player row's Follow, Good and Bad buttons react to clicks, but their images never switch when pushed. The screen also has no follow-limit warning, so nothing tells the player when the follows they have pushed pass the limit. Both should work on the result screen as they do in the game's own result flow.

Right now the scene builder finds every AcBattleGuiResultInfoPlayer row and wires the Follow, Good and Bad buttons' onClick to the row's OnButtonFollow, OnButtonGood and OnButtonBad handlers. The row's m_imgSwitchList is never filled, though. When a handler tries to flip a button's image there is probably nothing to act on, or it fails outright. The result object's m_twtgtFollowLimit is also never set, so the follow-limit warning has no target to show.

For each row I'll add an AcUguiImageSwitch to the Good, Bad and Follow children and set them as m_imgSwitchList, in that order. The order is the indexing the handlers probably expect, so I still need to check it against how they index the list. The order differs from the one used to wire the clicks, so I can't reuse that array. Because the type comes from GameAssembly, the array has to be built with Array.CreateInstance rather than as a typed array. For the limit, I'll add an AcTweenTarget child named FollowLimit under the result, give it an inactive blank Warning, point its m_goTarget at that Warning, and set m_twtgtFollowLimit to it. A test should check that each row's switch list has three entries that belong to the right children, and that the warning starts hidden.